In Town's mate refresh, the local that counts mate slots is named mateCountPlusOne. That name says the value is one more than the mate count, which it isn't: the value becomes _mateCountLimit directly. Rename the local so it matches its real meaning, with no change in behavior, so future readers aren't misled.

The local starts at zero. It gains one when size is greater than zero, then adds the district count and the tavern count from nodeCounts, and the result is assigned straight to _mateCountLimit before RefreshMates runs. Nothing subtracts one anywhere along the way, so "PlusOne" is wrong. Someone reading it could assume an off-by-one adjustment happens later and introduce a real bug trying to "fix" it. The comment already explains the counting (one for any qualifying neighbor, one per district and tavern, capped at three by RefreshMates), so only the name is out of step.

I'll call it mateCountLimit so it lines up with the field it feeds. It's a method-local, so nothing outside this method can depend on it. The rename touches only the declaration, the increments and the final assignment. The arithmetic and the assignment to _mateCountLimit stay exactly as they are. No new tests are needed. Any existing coverage of mate limits should pass unchanged.